The XML doc comments on the speciality entity's field properties (SpecialityID, Code, Name, CodeMz, TFomsCode) end with a malformed line reading "/// /// </summary>". The stray extra "///" shows up as noise in tooltips and generated documentation. Each closing summary line should be a clean "/// </summary>", here and in the other entity files with the same defect.

Each field property in this entity class, such as the GuidField SpecialityID and the StringField Code, Name and CodeMz, plus the IntField TFomsCode, carries a summary comment with a Russian description. The closing tag line is "/// /// </summary>", so the doubled "///" sits inside the summary body. Tooling probably renders it as literal "///" text after the description. The pattern is uniform across the properties, which suggests the text that produces these classes emits the extra prefix. The fix that lasts belongs there, and the classes need regenerating. Hand-editing only this file would be undone by the next regeneration.

So I fix the emitted closing line and accept the regenerated output, which should touch every entity with this pattern. That is probably why other files change too. The descriptions themselves stay as they are, including the "филлтра" typo, since fixing it is outside this task. Getters, attributes and types are unaffected. To check, I build with XML documentation output and confirm that no summary contains a leftover "///". A search for "/// ///" across the entities should come back empty.